A "T" value coming in for a boolean field is not treated as true. "F" already maps to false, but "T" does not map to true, so it falls through to a generic conversion. That conversion probably fails or throws. "T" should map to true, matching "F".

When the code fills a boolean field, it checks kvp.Value.ToString() against a set of literals. An empty string, "F", "N", "No" and "0" set liFld.Value to false. "Y", "Yes" and "1" set it to true. Anything else goes to Convert.ToBoolean, which accepts only "True" or "False" (case-insensitive), and a nearby comment mentions it throwing. So "T", the natural partner of "F", falls into that last branch and probably raises an exception. The cause is simply that "T" is missing from the true list.

The smallest fix is to add "T" to the true branch, which mirrors the false branch and leaves the Convert.ToBoolean fallback alone for "True"/"False". I am not making the comparison case-insensitive, because that would widen behaviour beyond what the false branch does. The comparisons stay exact, so a lowercase "t" still reaches the fallback. A test should check that "T" gives true, and that "F" and "True" behave as before.